In the chain-dimension insertion code, the previously selected dimension entry is looked up twice with the same indexing expression, `dimensionInfos[dimensionInfos.Count - 1]`. This makes the block harder to read. It should be tidied with no change in behaviour.

When a second element is picked, this block inserts a dimension between the previous selection and the current one. It reads the last entry of `dimensionInfos` to get its `Coordinates`. When `index == 1` (the earlier selection was cleared by "go back one"), it reads the same entry again, casts its `SwObject` to `SldWorks.Entity` and calls `Select4(true, null)` before setting `beforeIndex` to 2. Nothing in the block changes `dimensionInfos` between those two reads, so both reads return the same object.

I'll store the last entry in a local `DimensionInfo last` and take both `Coordinates` and `SwObject` from it. Collapsing the duplicated expression this way is simpler than reworking the reselect logic. The behaviour stays identical, including for an empty list, which would already fail at the first access. No other code needs to change. A test only needs to confirm that dimensions still come out the same in both the `index == 1` path and the normal path.